The header-drag code in NestWindow uses Win32 message and hit-test constants (WM_ERASEBKGND, HTTOP) as pixel offsets for its grab point and scan bounds. The values happen to work, but the code reads as if it meant something unrelated. Pixel distances should be written as plain numbers that say what they mean.

The drag setup picks a fallback grab point at S(200) by S(WM_ERASEBKGND). It then scans rows from S(WM_ERASEBKGND) to S(40) in S(4) steps. Each row is scanned from the middle of the window up to Width minus S(HTTOP), looking for a point where IsHeaderBlankPublic is true. These names are Windows message and hit-test codes, not geometry. Someone changing them, or reading the loop, would be misled. I replace them with the literals they stand for here, 20 and 12, so the grab point, start row and right margin keep their current values and the behaviour does not change.

I don't want to introduce named pixel constants. The same cleanup in sibling code (the S(HTTOP) padding around the rectangle union, and the HTLEFT probe offset that becomes 10 to match the "10px" log text) uses plain literals too, so I stay consistent with that. A test should confirm the grab point and scan range are unchanged, so drag behaviour at different DPI scales stays the same.